Several controls and helpers on the emulator form carry misspelled or unclear names, such as the baud-rate status label, the emulator checkbox, the start button handler and the total-refresh and key-mapping helpers. The form code should use correct, descriptive names so it reads clearly and tests can find controls by sensible names. Visible behaviour stays the same.

The form's designer and code-behind use names like lb_BauRate, cb_Emnlator, toolStripLabel3 (which is actually a ToolStripSeparator), toolStripButton1_Click, refrushtoal and KeyCode2String, which returns an int control key rather than a string. I am renaming them to lb_BaudRate, cb_Emulator, toolStripSeparator2, btn_start_Click, refreshtotal and KeyCode2ControlKey. The local lastBaudRate in the worker also becomes baudRate. The label text format stays "BauRate:{0}", so what the user sees does not change. Renaming the field in the designer alone is not enough. The Name property, the AddRange lists, the event wiring and every call site have to follow, and the .resx probably also needs a look for resource keys tied to the old names.

The tests look controls up by name through h.Get and h.Text. Those strings fail at run time, not at compile time, so they must switch to "lb_BaudRate" and "cb_Emulator". The tests should keep pinning the same behaviour. After a restart at the higher setting, the status label reads "BauRate:460800" and serialPort1 runs at 460800. Toggling the emulator checkbox collapses and restores Panel2 of splitContainer1.